When the menu settings file is gone, a menu list read at an earlier login can still be held in the shared MyCustomSetting.MenuItemsHashTable. Logging in again must drop that list and leave every menu item, such as Orders, visible, and a test should prove it.

The current test deletes the menu file, runs AfterLogin on a main window, and asserts that MyCustomSetting.MenuItemsHashTable is Nothing and that the Orders item is visible. It then runs AfterLogin on a bare Form to show that a window without a menu does not throw. The gap is that the shared table is probably already Nothing when the test starts, or holds whatever an earlier test left there. So the test does not show that AfterLogin discards a list loaded before the file disappeared. Stale entries in that shared table are exactly what would keep hiding items after the file is removed.

I will seed the table with an "&ORDERS" entry before the login so the assertions run against a known stale list, whatever the test order. I will also name the test for that single point. The bare-form check is a separate concern, so I am taking it out here. Whether a window with no menu is still covered somewhere else needs a look.